Several gameplay bugs need fixing. Once the player has died twice, an interstitial ad is requested every frame instead of once per two deaths. The shield never activates. The bullet pool ends up one bullet short of its slots. After a death, companion ships are never spawned again. All of these should work as intended.

In Update, ShowInterstitialAd checks diedTimes >= 2 but never lowers the counter, so once it reaches 2, DisplayInterstitial runs every frame. Resetting diedTimes to 0 right after the display gives one ad for every second death. I will keep the threshold as it is. Update also calls Shoot but never Shield, so the Control-side shield handling never runs; I will add the call next to Shoot. PreInstantiateBullet loops up to the bullletNumber formula without its +1, so the pool is one bullet short of bulletArray. Looping to bullletNumber itself ties both to one value and avoids keeping two formulas in step.

On death, the companion ships are destroyed, but numOfCompanion keeps its count, so SpawnCompanion probably treats the slots as still taken. Setting it to 0 after the destroy loop frees them. Tests should check that there is one interstitial per two deaths, that the pooled bullet count equals bullletNumber, and that companions spawn again after a restart.